Auto transfers lose details on the way through the flow. If a user picks a weekly schedule, the document they are shown doesn't mark that period as selected. If they change the period while editing an existing auto transfer, the document shown before confirmation doesn't reflect the new value. And if they start an auto payment from a past transfer whose amount was fixed on the recipient's side, the form's amount comes up wrong instead of carrying that credited amount. Users should see exactly what they chose before confirming, and the in-process bank server used by the tests should cover these cases.

The existing auto-transfer tests start an in-process bank server with `BankServerHost.Start()`, sign in, and drive the flow through `IEribRequestManager` (`PaymentMakeLongOffer`, `PaymentSave`, `PaymentConfirm`) and `IPayService` (`Start`, `Next`). They check list results, such as the amount and paused status of a listed auto payment. Nothing yet checks which period the saved document reports, how an edit flows through to the pre-confirm document, or what amount an auto payment gets when it is seeded from an earlier transfer.

There are three cases to cover. First, when a P2P auto transfer to one of our cards is saved with `longOfferEventType` set to `ONCE_IN_WEEK`, the document comes back through `CreateP2PAutoTransferClaim.AutoSubDetails.Always.LongOfferEventType`. The selected value there is expressed as the entry in `MultiTypeValue.AvailableValues` that has `Selected` set. My guess is that the server side currently ignores the submitted period and marks a default one, or marks none, so the echo of the submitted value needs a look. Second, editing an existing transfer via `PaymentFormType.AutoPaymentTransferEdit` and changing the `longOfferEventType` result field before `Next` should produce a document whose field holds the new value. That test first creates the transfer without any period, so the edit really does change it from whatever the default is. Third, a `RurPayment` to an external account with `exactAmount` set to `DestinationFieldExact` carries its sum in `buyAmount`, not `sellAmount`. When that document's id is used to start a `PaymentFormType.Autopayment`, the form's `sellAmount` should be 2000, so the prefill has to fall back to the credited amount when no debit amount was stored.

I will fix these where the values are produced, in the server handlers and in the code that builds the form from a prior document, rather than loosening the tests. Another option would be to assert on the raw request fields, but that would prove nothing about what the user actually sees. The document and the form are the contract.

For the selected-value check I assert that exactly one available value is selected by using `Single(v => v.Selected)`. That also catches a regression where several options get flagged at once. The amount check parses with the invariant culture, because the field is a string and the test must not depend on the machine's locale. Comparing it as a decimal also tolerates formatting such as "2000.00". The auto-transfer tests save with the start date set to tomorrow so that date validation can't interfere. The recipient name and the other required fields are filled in so that only the behaviour under test can fail.

Other files will probably need to change: the fake server's handling of save and edit for long offers, and whatever maps a confirmed transfer into autopayment form fields. I still need to look at whether the real client-side mapping reads `sellAmount` only. If it does, it needs the same fallback to `buyAmount`, not just the server.

The tests should pin down three things: the chosen weekly period is the single selected value on the saved claim, the edited period survives into the document before confirmation, and an autopayment built from an exact-destination transfer carries the credited 2000 as its amount.